When a caller gives a real value but no string form of it (stringValue is null), ChangeGenericType treats it as missing. The column then gets null or an ArgumentNullException. Only null, DBNull, or a genuinely blank string bound for a non-string type should count as no value.

Today the "no value" check in ChangeGenericType fires when currentValue is null, or when string.IsNullOrWhiteSpace(stringValue) is true and realNewType differs from currentValue's type. IsNullOrWhiteSpace returns true for a null string too. So a caller that passes a valid currentValue with no string form has it discarded: a nullable column gets null, anything else throws ArgumentNullException. The comment only means to cover blank strings. I will require stringValue != null before the whitespace test, so a null string probably falls through to the normal conversion of currentValue.

That guard has a side effect. A DBNull currentValue with a null stringValue used to reach the null branch only by accident. I will add an explicit currentValue is DBNull test so database nulls always count as no value, whatever the string or target type. I will also widen the comment to mention DBNull. Tests should cover four cases: DBNull into a nullable and a non-nullable column, a real value with a null stringValue converting normally, "  " into int? giving null, and "" into a string-typed argument passing through.